The resources class keeps a private static culture field that nothing ever assigns, so it is always null. Every image and icon accessor still passes it into the resource lookup, which suggests a culture override that does not exist, and the compiler probably warns that the field is never assigned. I want the class to say what it actually does: every bitmap and icon resolves by name under the current UI culture, exactly as it does today. Lookup behaviour must not change, and the class should read plainly and build without that warning.

The class holds a lazily built ResourceManager in resourceMan and a second private static field, resourceCulture, of type CultureInfo. Each accessor, from 净网卫士 and 文字 through KidsBg, the close and minimise pairs, the numbered _01 to _04a images, xl, xla, pause16, start16, _16, and the three icons logo, fendano and Kids, calls ResourceManager.GetObject with its own resource name and resourceCulture, then casts the result to Bitmap or Icon.

The problem is resourceCulture itself. Nothing in the accessors writes to it, so it stays at its default of null for the life of the process. Passing a null culture to GetObject makes the manager fall back to the current UI culture, so the argument contributes nothing; it only implies that a caller can steer the culture, which no caller can. It is also the kind of field the compiler flags as never assigned. Before deleting it I still need to look through the rest of this file for a Culture property or any other reader or writer of resourceCulture. Because the field is private, only this class can touch it, and the file is the only one changing, so anything that uses it has to be in here.

I could keep the field and add a settable Culture property to make the override real, which is what the existing plumbing hints at. Nobody asks for per-call culture control, though, and the images and icons here are almost certainly not localised, so a real override would add surface with no user. The other obvious option is to leave the field and silence the warning, but that keeps the misleading argument in every accessor. Removing the field and calling the single-argument GetObject(name) overload keeps lookup exactly as it is, since that overload also resolves against the current UI culture, and leaves nothing unused behind.

The edge cases are about whether lookup really stays identical. With null passed before and no culture passed after, both paths use the current UI culture, so satellite fallback and neutral-resource behaviour do not change. The names passed to GetObject, including the Chinese-named images and the underscore-prefixed numeric ones, must stay character for character the same, because a typo there would quietly return null and the cast would yield a null Bitmap rather than an error. The Bitmap versus Icon casts also stay as they are for each entry.

Nothing else should need to change. The ResourceManager property and the resourceMan caching are untouched, and callers use the static accessors by name, which keep their names, types and internal visibility. If this class is regenerated from the resource file by tooling, a regeneration could bring the field back, so that is worth keeping in mind, though nothing in this file tells me whether that happens here.

A test should pin down that each accessor still returns a non-null object of the expected type: Bitmap for the images and Icon for logo, fendano and Kids. That catches any mistyped resource name. A second check could set a non-default CurrentUICulture, read a few accessors, and confirm they still resolve to the same neutral resources. A clean build with no never-assigned warning for this class confirms the cleanup.